The import tabs give wrong or misleading feedback. If the chosen file does not exist, the "Plik nie istnieje" message appears, but the import goes on anyway. The running "imported X/Y" count only subtracts the current batch's errors, so rejections from earlier batches disappear from the total. The error header for each batch after the first starts one record too early and overlaps the previous batch. Opening a template in Excel fails when its path contains spaces.

Users need an accurate count, correct record ranges to locate bad rows, and working template opening.

Four import handlers in this file (articles, contractors, discount groups and warehouse) check `File.Exists` on the path textbox and show "Plik nie istnieje". Nothing stops execution after that, so the code falls through to the busy check and probably starts the worker, or the on-thread validation for discount groups, against a file that is not there. An early `return` after the message is the smallest fix. It matches how the handler already bails out in other cases, and it is simpler than wrapping the rest of the method in an else.

The batch loops keep `prev` as the 1-based number of the first record in the current batch. After a flush at 0-based index `i`, the last record sent is number `i + 1`, so the next batch starts at `i + 2`. The code sets `prev = i + 1`, so every header after the first, "Wystąpiły błędy w paczce … [{0}-{1}]", starts at the previous batch's last record. For articles, contractors and warehouse I set it to `i + 2`, and I fix the comment that states the wrong rule. The locations code elsewhere already documents that the next batch starts at record i+2, so this makes the tabs consistent. The first batch still starts at 1, and the upper bound stays `i + 1`.

The progress count is computed as `i + 1 - wyniki.Length`, and `wyniki` holds only the last server response. The existing comment even gives the example of 197/250 after 200 records while hiding earlier errors. I add a local `odrzucone` per import that accumulates `wyniki.Length` after every server call, and I subtract that instead. For articles and contractors the accumulation goes right after the call and before the `wyniki.Length > 0` branch, so every batch counts. In the warehouse loop it replaces the old `przetworzone` local. One thing still needs a look: the warehouse comment talks about "messages", so I should confirm that the server returns exactly one entry per rejected record. If it returns more, the count would under-report. I keep the counter local instead of deriving it from the listbox, because the listbox also carries headers.

`Process.Start("excel", strFilename)` passes the path as a raw argument string. A template saved under a folder with spaces gets split into several arguments, and Excel tries to open fragments. Wrapping the path in double quotes fixes this. Windows file names cannot contain `"`, so simple quoting is enough. The same call appears in the articles, contractors and discount-group template handlers here.

The same patterns exist in the other import files, and they have to change alongside this one. The replacements and special prices loops set `lp`, and the locations loop sets `paczka_lok_od`; both need `i + 2`, and their Excel launches need quoting. Those files also get related robustness fixes: a `using` around the locations CSV writer and the resource stream, `finally` for closing the progress window, and a guard against an empty export column list. The replacements and special prices counters show `i + 1` with no error subtraction, so they are not part of the cumulative-count change.

Tests should cover an article import where the first and a later batch both report errors, checking that the final count equals the records processed minus all rejections. Consecutive error headers should cover contiguous, non-overlapping ranges, with the second batch starting one past the first batch's end. A missing path should show the message and start no worker. Opening a template saved under a directory with spaces should open that single file in Excel.